The starter has several unreliable paths. A failed or cancelled update download is still treated as installed, so the running server gets restarted for nothing. The paid-record backup follows the ordinary backup's day instead of its own. A pg_dump run that fails is logged as a successful backup. An exception while updating the database lets the server start on a half-updated schema. One error in the process watcher silently ends that thread. The update handler and both backup threads also share one service-client field. Each of these cases should behave correctly.

Today the download-completed handler sets needToCheckUpdate to false and apdaiteAvailableNeedToRestart to true without checking how the download ended. RelanceDefis then restarts the launcher instead of the server, even though nothing was installed. The handler needs to look at args.Error and args.Cancelled first and return when either is set. The flags stay untouched and the server keeps running. Returning before the flags change also leaves needToCheckUpdate set, so CheckUpdates can try again later.

The backup routine assigns needToCheckUpdate = true just before its while loop. Its own comment admits this undoes a clear made earlier by the update handler. If the download finishes before the backup thread reaches that line, the flag meant to stop both threads is turned back on. I'll drop the assignment and let the loop read the flag as it is. I still need to check that the field starts out true wherever it is declared, or the backup loop would never run at all. The update handler and both backup branches also write to the shared DefisLocal field and keep a copy in DefisLocalT to dispose. Another thread can replace the field while a request is using it. Each of those sites only needs its own client, so I'll remove the field and declare DefisLocal and DefisLocalT as locals that point to the same client. The finally blocks can stay as they are.

The paid-record branch reads hourBackupPaidRecord and minuteBackupPaidRecord, but the weekly and monthly day checks use DBBackupDay. That looks like a copy from the ordinary backup branch. Both checks should use DBBackupPaidRecordDay, including the month-end clamp, where a day index past the end of the month runs the backup on the last day.

In BackupDatabase the code waits for pg_dump and then always logs "OK", because the exit code is never read. I'll check ExitCode after WaitForExit and throw when it is not zero. The existing catch then logs the failure as KO and rethrows it, the same way a failed launch is handled. I'll update the summary comment to match. In the database update step, a throw from dbUpdater.processFiles() is swallowed and leaves erreurDansLaMiseAJourDeLaBase false, so the server starts anyway. Setting the flag to true in the catch makes an exception count as an error, and the server is not started.

In the process watcher, the catch pushes an event and then calls logErrorMessage. That call throws, so it leaves the loop and ends the thread, and the shutdown lines after the loop never run. I could wrap that call, but the event log already records the error. So I'll keep a single eventLog.Push, pass ex.StackTrace instead of an empty string, and let the loop sleep and scan again. A repeated fault will now be logged on every pass instead of stopping the watcher, which seems the better trade.

Tests should cover these points. A failed or cancelled download must leave apdaiteAvailableNeedToRestart false. A pg_dump that exits with a non-zero code must produce a KO event and an exception, not an OK. A weekly paid-record backup must fire on DBBackupPaidRecordDay even when DBBackupDay differs. An exception thrown from processFiles must keep the server from starting. A watcher iteration that throws must not end the thread.